When two upload components are sent in the same solve, for example a Custom Geometry Upload and a Grid Lines Upload, one can overwrite the other's changes to the variant's context, so the first upload's data is lost. Uploads sent together should each keep the other's changes.

In this component's loop, each data package first has its geometry run through ReplaceHiddenLayers with the variant id. Then SyncHelper.UploadVariantData is called and I wait on the task. The write depends on what the variant's context held when it was read. Another upload, such as grid lines or the story-plan uploaders, can read the same document in between and write back its own version, and then one set of changes is lost. To stop that, I put the read-modify-write under one shared lock, SyncHelper.DocumentLock. The story-plan uploaders take the same lock with Monitor.Enter at the start of their try block, and release it in the finally.

I hold the lock across both ReplaceHiddenLayers and the awaited upload, because the upload is the write that has to follow the read. I declare the task outside the lock so that RegisterActionId and the debug line run after it is released. Waiting synchronously inside the lock is acceptable because the existing code already blocks on task.Wait(). The test sends a Custom Geometry Upload and a Grid Lines Upload in one solve and expects the custom geometry, its layers and colors, and the grid line to all be present afterwards.